When GetMessage times out, the pipe read it started keeps running in the background. The line that read eventually returns is thrown away, and the next GetMessage call starts a second read on the same reader. Messages that arrive just after a timeout get lost. A later call should receive that line instead.

Separately, the listener loop keeps going after the server closes the pipe. It should stop once the stream ends.

At the moment GetMessage wraps reader.ReadLine in a fresh Task.Run on every call and waits up to timeout seconds. When the wait expires it returns without touching the task. That task still finishes later, and nothing reads its result. Meanwhile the next call starts another ReadLine on the same StreamReader. I'll keep the in-flight read in a static field, pendingRead. A call reuses it if one is pending, clears it when the wait succeeds, and clears it in the catch so a faulted read doesn't get stuck there. Connect resets it whenever it creates a new reader, because a pending read on the old reader mustn't carry over. Cancelling the read on timeout isn't an option, since StreamReader.ReadLine can't be cancelled. Handing the read off to the next call is simpler. The other client class needs the same treatment.

In the listener, ReadLine returning null means the stream has ended. I still call OnMessage with it and then return, instead of starting another read.

Tests should cover two cases. First, a line written after a timeout is returned by the next GetMessage call, and no duplicate or extra read occurs. Second, the loop exits once the server disconnects.